The game scene that this builder code generates is missing two bits of decoration. The level-complete screen has no rotating mill, and the ship spawn points have no arrow to show where ships will come from. Players should see the turning mill when they finish a level and an arrow at each spawn point. The other scene builders are getting their decorative models in the same pass.

Right now the finish screen is built from a label, a drop sound clip, a confetti particle system and the continue and restart buttons, all parented under finish.finishScreen. The spawn prefab sets up its hangar and ship materials and nothing else. To add the mill, I'll create a model called FinishMill under finishScreen and put FinishScreenMillRotation on it. That way it shows and hides with the rest of the finish screen, and I don't need a separate toggle for it. This matches how the level map builder attaches its own rotation behaviour to its Mill model.

For the spawn arrow, I'll add a SpawnIndicator object as a child of the prefab root and nest an Arrow model inside it. The SpawnIndicator component then gets the spawn's transform through shipSpawn. The extra parent object lets the component move or rotate the arrow without touching the model's own transform. I should check that SpawnIndicator works with the reference it is given, and that the FinishMill and Arrow model assets exist under those names. A test should confirm that every spawn instance carries its own indicator and that the mill is present under the finish screen.